The example's output is misleading in two places. When it lists notes on production orders, it picks up every order for the chair item, not just the ones made for the sales line being demonstrated. When it reports an opened dialog, it prints only the caption, so a reader cannot see what the dialog asked or proposed. The output should show only the relevant orders, and it should show the dialog's visible fields with their values.

The notes loop currently calls Common.selectAll<ProdTable>("ItemId", "P-CHAIR"). That picks every production order for the chair item, so orders from earlier steps or other sales lines get printed as if they belonged to this line. Production orders probably carry the originating sales line in DLWWPESalesLineTransId, so I'll filter on that field against chair.InventTransId. The result is then exactly the orders raised for this line. I'll need to check that `chair` is in scope at that point and that the field is populated whenever orders are created from the sales line. If it isn't populated, the loop prints nothing, which at least doesn't mislead.

The opened-object report prints "dialog " plus Caption and nothing else. I'll append the visible fields as "Label value", comma-separated. To do that I'll filter dialog.Fields with f.visible() and join each f.Label with f.value(). Hidden fields stay out because they would only add noise. A dialog with no visible fields ends up with a trailing ": ", which is acceptable. Forms and other objects are printed as before. The whole change is confined to console output, so the thing to check is that the text reads sensibly, not any behaviour.